When a recruit candidate is signed, the game records the new clerk and charges the coins, but nothing checks that the clerk actually shows up in the storefront. A newly hired clerk should appear there right away, as the newest entry and under their own name. The recruit tests should also stop depending on the standalone sign-cost formula.

The recruit flow test finishes the conversation and then checks three things: the clerk dictionary holds 3 entries, the coins are at 20, and the resume title reads "求职简历(1/3)". That covers the data, but not what the player sees. I want one more check in that same spot. It finds StorefrontUI(Clone)/storeLayer under the NormalLayer of UIRoot, takes the last child, and asserts that its txt_name Text reads "甲". I use the last child because a newly created clerk entity is probably appended to that layer. Checking the index just past the existing clerks would break if the layer's ordering changes. The path relies on the "(Clone)" suffix of the instantiated prefab, so it is fragile if the storefront is ever instantiated under another name.

The rank-band test also asserts GetClerkSignCost values for specific level and education combinations. Those expectations probably no longer fit where the sign cost comes from, so I am dropping them and renaming the test to ScoresFallIntoRankBands. The coin assertion in the flow test still pins the actual charge from start to finish. I still need to check whether GetClerkSignCost has any other callers.